In Anexo II, when the report runs with entered values rather than computed inputs, the oil coming in from the mill (the ve mill entry) is added to the closing stock of packed oil. It should be added to the closing stock of bulk oil. As things are, the bulk closing figure is too low and the packed closing figure is too high by that amount. The two stock lines therefore disagree with where the mill's oil actually goes. The expected behaviour is that the mill entry adds to bulk closing stock and leaves packed closing stock unchanged.

In the input-driven branches of GetDatosAnexoII, I see two closing stock sums. Env_existencias_final_granel_v starts from Env_inicial_granel_v, adds bulk adjustments in and acquired bulk oil, and subtracts bulk adjustments out, bulk spent on packing, and bulk sold for export and nationally. Env_existencias_final_envasado_v starts from Env_inicial_envasado_v and adds Env_entrada_almazara_v, the packed adjustments in, and the month's packing. It then subtracts the packed adjustments out and the packed sales. The mill entry is on the wrong side. Oil from the mill arrives in bulk and only becomes packed oil through Env_granel_gastado_envasar_v / Env_envasado_mes_v. So counting it under packed stock skews both balances. The cause is only that the term sits in the wrong sum.

The fix is to move the Env_entrada_almazara_v term from the packed sum into the bulk sum and change nothing else. The other branches, the ones above each else, probably compute these values differently. I will leave them alone but they still need a look to check that they treat the mill entry the same way. The test should switch NoUsarInputs to false and rerun GetDatosAnexoII. It should then check both closing values together, so that a regression on either side shows up. With the existing fixture, bulk should be 12 and packed 0.